When payroll generation returns detail rows, the payment date in the stored header is set to the period end. The header object passed into the service keeps its old payment date, so the later close reads a stale date. The close should keep and use the period-end payment date.

Right now, when the query returns at least one detail row, the service loads the matching Encabezado from dbContext by Id, TipoSecuencia and CiaCodigo. It sets that tracked entity's FechaPago to Encabezado.FechaFinal and saves. The Encabezado instance passed in is a separate object and is not updated. Going by the comment, the close reads that passed-in object, so it probably works from the old FechaPago and can overwrite or close on the wrong date.

The smallest fix is to assign the period end to both objects in one step. That way the close sees the same value the database holds. I could instead re-query the header before closing, but the caller already holds this object, and keeping the two in sync here is simpler.

The rule stays the same: with zero rows, neither object changes. A test should generate, then close, and check that the stored header has both FechaPago and FechaCierre equal to the period end.